When a native DOSY run uses an API grid algorithm, the residual reported for the fit is read from the wrong diagnostics field. It should reflect the map-level relative residual that grid solves report. The reported residual is used to judge fit quality, so a value taken from the wrong field misrepresents grid runs compared with support or kernel-recomputed runs.

Today DosyNativeRunner takes the residual in a fixed order. It uses the signed-v2.2 diagnostics if present. Otherwise, when the run is an API grid or has a support result, it reads "relativeResidual" from the serialized fit diagnostics. Failing both, it recomputes ||K·W − Y||_F / ||Y||_F from the kernel. The grid path and the support path share one property name. For grid fits, though, the figure that describes the whole map is probably "relativeMapResidual", and "relativeResidual" may be missing or mean something narrower there.

The smallest fix keeps the existing order and the shared branch, and picks the property name by o.IsApiGrid. The support-only case keeps "relativeResidual". I won't fall back to recomputing from the kernel for grids, because the solver's own map residual is the authoritative value. GetProperty throws if the key is absent, so I still need to confirm that grid diagnostics always emit "relativeMapResidual", including when both IsApiGrid and support are set. A test should check that a grid run reports the map residual from its diagnostics and a support run reports "relativeResidual".